Start data can only be created blank or shared by reference. When one part of the app needs its own copy of the start details it gets handed, it has to copy field by field or risk later edits leaking into the original. A simple way to duplicate start data is wanted, where a missing source counts as a plain start.

StartedData today is a small class of public fields: sdStartSource, sdDiscType, sdInputFileName, sdMenu (defaulting to IMO_StartMenuCheck_NotRunning), sdUserType (false), and sdInputFileName defaulting to string.Empty. It only has the implicit parameterless constructor. So any caller that wants an independent copy must either share the instance, in which case later changes show up on both sides, or copy each field by hand, which silently goes stale if a field is added. I'll add a copy constructor that takes another StartedData and copies all five fields. I also write an explicit empty constructor so existing parameterless construction keeps working once another constructor exists.

The null case matters. A null source should give the defaults, meaning a plain start, rather than throwing. That keeps call sites simple when they may have no start data. All fields are value types or an immutable string, so a shallow copy is enough. Callers that copy by hand or share references probably need to move to the new constructor. Tests should check that every field is copied, that changing the copy leaves the source alone, and that a null source gives the same values as new StartedData().